The winds window does not work properly. Clicking the vertical-scale buttons, the get-flight-winds button, the draw-style list, the track-width slider or the magnetic-variation button does nothing. The drawing routines also ignore the last reading in the grid, so two readings draw nothing at all. Speeds entered in knots are drawn as if they were metres per second. Every control should act when used, every reading in the grid should count, and a two-altitude layer should draw. Knots should be converted, so the wind paths drawn on the map are correct.

Several handlers in Winds are declared without a Handles clause: wp1_btn_Click, BTN_GetFW_Click, WindP__SelectedIndexChanged, WindP_TrkWidth_Scroll and Button1_Click_4. Unless something else hooks them up, nothing calls them. The fields wp1_btn to wp4_btn and BTN_GetFW are declared Friend WithEvents, so I can attach the handlers with Handles. wp1_btn_Click already checks sender against wp1_btn, so one Handles clause listing all four buttons fits its body. The others each need their single control: WindP_DrawCB.SelectedIndexChanged, WindP_TrkWidth.Scroll and Button1.Click. Before I add them, I still need to check that nothing elsewhere wires these with AddHandler. If something does, each event would fire twice.

In the drawing code, dgvCount is set to windsDGV.RowCount - 1. That assumes the grid ends with a new-row line that is not a reading. This grid has no such line, so every row is data and the subtraction drops a real reading. Then the check dgvCount < 2 returns early with only two readings, even though two altitudes are enough for one layer. The fix is to use RowCount as it is and keep the < 2 guard, with the comment corrected to match. One reading, or none, should still draw nothing.

Both draw routines convert speeds to metres per second only when My.Settings.WindsSpd equals "Kts". Winds_Load copies that setting into WindsD_Spd, so the stored value should be the unit text the panel shows. That text is probably "Knots", which means the "Kts" branch never runs and knot values are drawn as m/s. I will compare against "Knots" in both routines instead of adding a second accepted spelling. The Winds file is also getting Option Compare Text, which makes this comparison case-insensitive, so "knots" from an imported settings row matches as well. I still need to check the exact items in the speed combo and in any saved settings rows to confirm "Knots" is the spelling used.

Wiring the handlers is not the whole job. The track-width scroll handler returns early when Main.OEfound is False, and that should stay. BTN_GetFW calls get_flightwinds, which now runs for the first time from the button, so it needs a look for errors nobody has hit yet. The magnetic-variation button copies My.Settings.magVar into WindsMV as text.

A test should confirm that a grid with exactly two readings draws one layer and that one reading draws nothing. It should confirm that with the speed unit set to Knots each Spd value passes through kts2ms, and with m/s it does not. Each of the four scale buttons should change the vertical speed once per click. Changing the draw-style list, moving the track-width slider, clicking BTN_GetFW and clicking Button1 should each run their handler exactly once.